The code-behind for the ZUS RSA and RZA declaration forms mixes two kinds of code. One is the methods that copy values between the form controls and daneRSA/daneRZA. The other is a handful of selection and date change handlers that only mark data as changed or switch the selected employee. Similar handler clean-up is going on in the other main-window files. This file should keep only the data transfer logic, with each of these handlers defined in exactly one place. Change tracking and employee switching on the RSA and RZA forms must behave exactly as they do now.

Right now ZUSRSAdaty_Changed and cmbRSA_IIIA_03_SelectionChanged set daneRSA.zmiana to true whenever daneRSA.firstLoad is false. cmbRZA_IIIA_03_SelectionChanged does the same for daneRZA. cmbRZAPracownicy_SelectionChanged is more involved. If daneRZA.zmiana is set, it clears the flag, shows WindowZapiszZmiany and, when the dialog reports a.zmiana, writes the form back into daneRZA.wybrany_indeks through ZUSZmienDaneW_daneRZA. It then sets firstLoad to true, loads the newly selected employee with ZUSWpiszDoOknaDaneRZA, and only after that updates wybrany_indeks. ZUSRZAdane_Changed, the TextChanged counterpart, stays in this file, as do the ZUSZmienDaneW_* and ZUSWpiszDoOkna* methods.

I want these handlers out of this file so each one is defined once, in whatever partial file ends up owning the form's event wiring. Leaving them here alongside other copies would mean duplicate members in the partial class. Rewriting them on the spot is the other option the code suggests, but it would risk changing behaviour, so I am moving or dropping them rather than rewriting them.

The ordering in cmbRZAPracownicy_SelectionChanged is the subtle part. Pending edits must be saved to the previous employee's index before wybrany_indeks moves. The firstLoad flag must be raised before the new employee's values are written into the controls, so that the TextChanged and SelectionChanged handlers do not immediately mark the fresh data as dirty. Wherever this logic ends up, both orderings have to survive. firstLoad is probably cleared again somewhere after loading, and I still need to check where.

Next I need to check the XAML. Every SelectionChanged or SelectedDateChanged attribute that names these methods must still resolve to a single definition, or the attribute must be removed if the handler is no longer wanted. The same applies to the handlers being dropped from the other main-window files, such as rcbWorkers_SelectionChanged and the CanExecute handlers.

Tests should cover three things. Changing a date or the IIIA_03 combo after the first load marks the data as changed, and doing it during load does not. Switching the RZA employee with pending edits prompts and saves to the previous employee. Switching without edits does not prompt.